Several test classes each look up the active scene's name in their own way. StreetTests has a private `Scene` property, VideoTests has its own private helper, and IntroTests and KitchenTests call the scene manager inline every time. The repetition is noisy, and the tests name the same idea differently. I want one shared, consistently named way for every engine test to read the current scene name. Each test class should stop keeping its own copy, and the assertions should read the same across the suite. Test behaviour must not change.

Right now StreetTests declares a static `Scene` property that returns the name of the active scene. It uses it in its assertions around scene loading, for example checking that the scene is still "Street" before `Engine.Run(0.15f)` and "Academy" after it. VideoTests carries an identical private helper called `SceneName`. IntroTests and KitchenTests write out the scene manager call inline in every assertion and loop condition. That is eight copies of the same one-liner, the two named ones under two names. The cause is just that nobody has hoisted it into the shared base.

All of these classes derive from `EngineTest`, which already holds shared protected static helpers like `Logged` and `NoExceptions`. A protected static `SceneName` sits naturally next to them. I'm choosing the name `SceneName` over StreetTests' `Scene` because VideoTests already uses `SceneName`, so that class needs no call-site edits. StreetTests is the one that gets renamed. I'll also need to confirm `EngineTest` already imports the scene management namespace; probably it does, since it drives scenes. Once the helper lives in the base, the private copies in StreetTests and VideoTests have to go. A derived static with the same name would otherwise hide the base member and draw a compiler warning. I also drop the now-unused scene management using directives from IntroTests, KitchenTests and VideoTests.

Because this is a pure refactor, the checks themselves stay identical. Every expected string, including "YoutuebeInterface 1" and "Happily Married Scene 0", is kept exactly. The IntroTests loop still exits when the scene is no longer "Test" or when `Time.time` reaches 25. No new test is needed. The existing suite passing unchanged is the proof, plus a clean build with no hiding warnings.